The commander status widget on the Commanders screen shows the wrong parts for the commander's current state. After healing is sped up and ends, the heal progress bar and its label can stay on screen. A commander who is marching still shows the idle roster title or the heal button. The status should show only what fits the commander's state now, and tests should guard this.

In the military-jobs tests, the speed-up-healing test already waits until the server's commander drops `is_healing` and the client's `CommanderService` reports `IsHealing` false. But it never looks at the on-screen `CommanderStatus`. I want it to wait up to 10 frames, after the client state clears, for both `_healProgressBar` and `_healProgressBarLabel` to become inactive. A fixed-frame check would be flaky, so I use `_game.Run` with a condition. Only one commander is open there, so `Find<CommanderStatus>(s => true)` is enough.

For the recall-from-army-panel test, the marching commander's status must show only the march. Several statuses can be on screen, so I pick the one whose children include the `CommanderTargetInfo` that already shows the recall button. On that status I assert that `_rosterTitle` is inactive and that it has no `TimeButton` child, since that is how the heal button shows up. The check goes before the recall click, while the march is still under way. These tests only pin down the behaviour. The status widget code probably needs its own fix so these states are hidden, and I still need to look at how it switches between idle, healing and marching.